Calling any of the entity-adding methods on the control before a drawing is loaded or created crashes it. Examples are the methods that add circles, polygons, blocks, points, slots, rectangles and multilines, along with the arc, hatch and dimension methods. The first thing each one does is read the current layer or line type from the document, and there is no document yet, so it throws a null reference exception. These methods should fail quietly in that state and return null, the same way they already do for bad input such as a non-positive radius. Callers can then test the result instead of wrapping every call in exception handling.

Every Add method in this file works the same way. It first rejects bad input, such as Radius <= 0.0, Sides <= 2 or a null Entities collection, and returns null for it. Next it fills in an empty or null LayerName from m_DXFdoc.CurrentLayer and an empty LineTypeName from m_DXFdoc.CurrentLineTypeName. It then looks the layer up in m_DXFdoc.Layers to fall back on a missing name. Every one of those steps dereferences m_DXFdoc. When the control has no document, the first of them throws, so a harmless call becomes an unhandled exception in the host application.

The methods already have a clear failure convention: they return a null EntityObject, or a null block for the block method. The natural fix is to extend that convention with one more early exit. I place it after the existing argument checks and before the first use of m_DXFdoc. Keeping it after the argument checks means bad arguments still return null without touching the document, which is the order the code already follows. I could instead throw a descriptive exception or create a default document on demand. But throwing would break the pattern callers already rely on. Creating a document silently would hide the mistake and leave the caller with a drawing nobody asked for. So I go with the quiet null return.

The same guard has to go into every sibling method that reads m_DXFdoc this way. In this file that means AddCircle, the polygon method, the block builder, AddPoint, AddSlot, AddRectangle and AddMline. It also covers the arc and polyline helpers, the hatch method, and the angular dimension overloads elsewhere in the project. Some of those use a named local such as workEntity, tmpAng or AddHatchRet instead of a literal null, and there I return the local to keep each file's style. Other entity methods in files I haven't gone through probably follow the same template, and I still need to check them.

There is one edge case in another method. The vertex-list method only returns early when Vertexes.Count <= 1, so a null list still throws before the new check runs. I am leaving that as it is. It is input validation, not the missing-document case. The guard also does not address a document that exists but has a null CurrentLayer. That is a separate state and also still needs a look.

For tests, I would take a control with no document and call each guarded method with otherwise valid arguments. Each call should return null and throw nothing. I would also repeat the existing invalid-argument cases against a control with no document, since those should still return null. Finally, a control with a document should still produce entities on the current layer when LayerName is empty, so the new check does not get in the way of normal use.